An order's planned work date is taken from the start times recorded on its flow works. Plans are now kept in the work plan, so the document list can show a wrong or empty planned date. It should show the start of the order's earliest work-plan entry, or no date when the order has none.

Today GetWorkPlanDate reads the "FlowWork" table. It keeps the rows with the given IDDoc and a DateTimeFrom other than DateTime.MinValue, then takes the minimum, falling back to MinValue. The work plan now holds planned works as their own rows in a "WorkPlan" table, and each row has IDDoc and DateTimeFrom. A flow work says which work source and type an order needs, and it is no longer where the planned time lives. I point the query at "WorkPlan" and keep the same shape: filter by IDDoc, take the minimum DateTimeFrom, default to MinValue.

I drop the MinValue filter. Probably every plan row has a real start time, but that still needs a look. Plans with no order, where IDDoc is int.MinValue, never match a real document. The summary comment needs the same update. Other readers of FlowWork dates probably need checking too. A test should give one order two plans and check that the earlier start is picked. It should also check that an order with only a FlowWork row and no plan gets MinValue.